On the month-closing screen, the detail tab has no caption, and four of its buttons show no text at all: the one that opens the start-date (togetu) panel, the one that runs the month-end process, the snapshot button and the clear-totals button. Users face blank buttons and have to guess which one closes the month and which one clears totals. That is a real risk on a screen that changes period data. Every one of these controls should show a proper caption in the user's language, taken from the application's message catalogue like the rest of the UI.

In the designer initialisation, the DetailTab page never gets a Text. StartDateBoxA, ActionBoxA, HeaderBox and InfoBoxD each have their Text set to an empty string, while their Click handlers (ToggleTogetuPanel, RunMonthEndProcess, SnapshotButtonClick, OnClearTotalClick) are wired up normally. So the screen works, but nothing on it tells the user what each button does. The rest of the application takes its captions from AlneNix.MessageTranslator.TransMsg with a message number, and this form should follow the same convention. Hard-coding literals would bypass translation.

My plan is to assign TransMsg(29473) to the tab and TransMsg(25046), 29472, 23891 and 25047 to the four buttons, keeping each button's size, tab index and handler as they are. Before settling on the numbers, I still need to confirm in the catalogue that each one holds the label intended for its button. Otherwise the month-end and clear-totals captions could end up swapped, which would be worse than blanks. Because the translator is called inside InitializeComponent, it has to be ready before this form is built. That is probably already true, since other screens translate their captions the same way, but it is worth a look. I also need to check whether the fixed 150-pixel button width is enough for the longer translations.

Alongside this, the closing routine now exits through AppStartup.Err.Exit with #39410 when it rejects a date without a transaction, and its catch is limited to the transactional path. A test should drive the screen as a user would: click StartDateBoxA, enter an invalid date such as 20261345, and run the closing. It should then assert that TogetuStartDate, the stock counters and XZOLD all stay the same. A simple check that the captions are non-empty after construction would also guard against them going blank again.